The main form is full of bare numbers and characters whose meaning lives elsewhere. These include the 100-row limit (written as 100 and 99), flag positions 6 to 9, flag values '0', '1' and '2', status characters '0' to '4', button image indexes 8 to 12, and the file-dialog filter strings, which are typed out twice. Reading the form means decoding these literals. Changing the file format or the row limit means hunting through the form and hoping every copy is updated. The form should use the shared definitions for these, and it should behave exactly as it does today.

The form hard-codes details that belong to the line model. It allocates 100 `m_btOpen` and `m_lbLine` labels, loops over them with `i<=99`, and clamps `m_ar.m_txLineUb` to 99. It calls `IsFlag` and `SetFlag` with positions 6, 7, 8 and 9. It compares against '1' for open, selected and found, '2' for the drag-drop tag, and '0' for cleared. The status menu handlers pass '1' to '4' and '0'. The status image picker maps '1' to '4' onto `imageListButton` indexes 8 to 11 and uses 12 for anything else. The open and save dialogs each carry the same filter string, and the save dialog sets the default extension "enb". The print-to-file dialog has its own txt filter.

The trouble is that nothing ties these literals to the code that actually interprets the flag string and the file format. A reader cannot tell that position 8 means selection without reading `Ar`. If a position, a status code or the row ceiling ever moves, the form will quietly disagree with the model. `Ar` is the natural owner of this knowledge, and it probably already exposes named members for these values. Since only the form needs to change, I'll confirm that each name I use exists there with the right value before relying on it.

I'd rather reference `Ar`'s definitions than declare private constants in the form. Local constants would still leave two copies of the truth, which is the current problem under nicer names. The image indexes are a slightly different case because they describe the form's image list. Still, the status-to-image pairing is part of the same vocabulary, so I'll use an enum on `Ar` for it and cast that to int when indexing.

The value that needs the most care is the row ceiling. The arrays are sized with a length, but every loop and the clamp use an inclusive upper bound. So the arrays must be the upper bound plus one, and all loops stay `<=`. Because the arrays are field initializers, the ceiling has to be a static or const member, not an instance field of `m_ar`.

Some values must match today's literals exactly:
- The enum members must resolve to 8, 9, 10, 11 and 12.
- The "none" status must still be '0', because `SetStatusFlag(Ar.m_statusFlagNone)` and the clear path write it.
- The drop tag must be '2' and the deselect value '0'. The drag-drop loop relies on there being exactly one drop flag, cleared with the not-selected value before pasting.
- The filter strings must keep their exact text, including the trailing "||" that the dialogs currently receive.

The two colour checks, found before selected, keep their order in both the per-row painting and the `m_txLine` colouring.

A test should show that nothing changes in behaviour:
- Each status character paints the same image as before, and an unknown character falls back to the none image.
- Found items get red and pink, selected items get highlight and light blue, and the `m_txLine` colours follow the same priority.
- Toggling open and close writes the same characters at the same position.
- The status menu items write the same codes.
- Dragging onto an item still tags, finds, clears and pastes.
- The dialogs show the same filters and extension.
- The visible row count still stops at 100, and the font loop still touches every label.